When the game scene is set to a single-player mode, the opponent's profile view and the leading display still appear, which is confusing because there is no opponent. These two UI elements should appear only in multiplayer modes and stay hidden otherwise.

Right now SetMultiplayerMode stores the mode and then unconditionally activates GameSceneUI.instance.foeProfileView and leadingDisplay. Every mode therefore shows them, including modes with no second player. The class already has IsMultiplayer(), so the simplest fix is to pass its result to SetActive for both objects. That also hides them when switching from a multiplayer mode back to a single-player one, which merely skipping the SetActive(true) call would not do. multiplayerMode is assigned before these calls, so IsMultiplayer() probably reads the new mode, but I still need to confirm that it depends only on that field.

The remaining per-mode handling, such as the Photon disconnect, stays the same. I should check whether other code re-enables these views later, for example when a foe joins, and would override this. A test should set a single-player mode and expect both objects inactive, set a multiplayer mode and expect both active, then switch back and expect them hidden again.